The guild gate management dialog does not build, nor do several other screens. They refer to formation-type and guild-war-state enum members by names that do not match the enums' real members. The dialog must still fall back to formation 32 when a gate has no camp type. It must also still refuse deck editing once the guild war has started, so the project compiles again without changing what players see.

In the gate dialog, the camp type comes from castleInst.GetDeckCampType. When it equals the "unset" member, the code swaps in FormationType_32 before calling ShowFormation and GetDeckCampLevel. OnClick_OpenCampSelectDlg shows the CantDeckEditGuildInWar message once NGuildInven's WarState is at or past a threshold. Both checks name members that the enums probably no longer have: FormationType_Non and NGuildWarState.Moblization. The same drift shows up elsewhere as None, NONE, FormationType_NONE and FormationType_0, and in NTroopsNo as NoDeck and None. I'll point all of them at FormationType_None and TroopsNo_None rather than add alias members, which would leave several spellings for one value. The stale FormationType_Non mention in the comment could be updated too.

The war-state threshold needs more care than a rename. The >= comparison depends on member order, so I still need to confirm that Ready sits at the point where editing should stop. Other renames in related files, such as the formation range bounds in NStartChallengeDlg, need the same ordering check. A test should pin two things. An unset camp type shows formation 32 and reads its level. Deck editing is refused exactly from Ready onward.